The report and rules enums shared between the contracts and the web application carry a second set of member names that duplicate existing values. For example, GroupReportBy has Device alongside Devices and Day alongside Days, and the rule enums have similar duplicates. Two names for one value make it unclear which spelling is meant and can make enum-to-text conversion ambiguous. Each enum should expose one name per value, and the web application should keep working with those names, with report grouping and exports behaving as before.

In this class map, AddMap includes report columns depending on GroupBy. Date is mapped for Day. Login and Name are mapped for User. Department is mapped for Department or User. DeviceName is mapped for Device. Location is mapped for Location or Device. Project is mapped for Project. Those singular names exist only as aliases in GroupReportBy, each equal to its plural member, so once the aliases go this file stops compiling. The fix is to compare against Days, Users, Departments, Devices, Locations and Projects. Because each alias had the same underlying value, the conditions select exactly the same columns as before. Keeping the aliases and marking them obsolete would leave the same value with two names, which is the ambiguity this work is meant to remove, so I'd rather drop them.

Other web code needs the same renaming. That includes the report model's sort-column switch and its default GroupBy, which becomes Devices, and the field translator switch. The translator's display keys stay as they are. I also need to look for any place that stores or posts these enums by name rather than by number, since a saved "Device" string would no longer parse. A test should confirm that each grouping still yields the same set of exported columns, and that a rule built through the editor with canonical names still runs as intended.